Two catalog operations misbehave. When `WriteByReferencia` finds an existing row (for example, a finish at line 0), it sometimes inserts a duplicate, and it writes the fields at the wrong position. Separately, when finish types are loaded, each type should load its own finishes, but it does not. With several blocks, or when the first type has two finishes, the finishes end up on the wrong type. Both need to be correct for catalog editing to be reliable.

Today `WriteByReferencia` takes the value from `LineRank`, which is really a line within the given rank. It then calls `Write(theFamiliasRank, line)`, so the found line lands in the rank slot and the original line is reused. The duplicate check also reads column 0 rather than the reference column, so a row found at line 0 whose reference is not in column 0 gets inserted again. I will compare against `ReadReferencia(theFamiliasRank, line)` and call `Write(rank, theFamiliasRank)`. The same pattern appears in the sibling classes, and they all need the same fix.

In the finish-loading loop, the current code looks up cluster ranks in `FamiliasAcabados` through two different functions, and the result does not match each block's own line. What I want is the cluster at the block's own line, `line + i`. When the rank is positive, that count is offset by the first line of the rank's cluster in `FAMILIA_TIPO_ACABADO`. This mirrors how the family-level loader should call `CargaAcabados` for each block using the block's own `Nb`. I am not using the family's `Nb`, because that is the bug.

The tests should pin down three things. Rewriting an existing model by reference updates it in place without changing the line count. Writing a finish found at line 0 does not add a line. When the first type has two finishes, the types load as "F01 F02" and "T01", both through the family and directly.